Decrypting a file with StringControl.DecryptFile only gives back the right content for Shift-JIS text. Anything else that was encrypted with EncryptFile, such as images or other binary data, comes back corrupted. The round trip should restore any file byte for byte, because people encrypt more than memos.

At present DecryptFile wraps the CryptoStream in a StreamReader that decodes as Shift-JIS, then writes the result back through a StreamWriter in the same encoding. For valid Shift-JIS text that round trip is faithful. For arbitrary bytes it is not: invalid sequences become replacement characters, so a picture comes out mangled. The comment I'm adding says EncryptFile reads raw bytes, so decryption should mirror that and copy the stream straight into a FileStream. No text layer is needed, and I won't try to detect the encoding, since an encoding guess can never be lossless for binary data. I'll also make sure the output stream and encFile are closed in a finally block, so a failure does not leave the files locked.

The existing test already checks that the Japanese text survives, and that check should keep passing. I'll extend the test with a file holding every byte value from 0 to 255, encrypt it, delete the original, decrypt it, and assert that the bytes come back exactly. Those byte values include sequences that are not valid Shift-JIS, so the test fails on the old text path.